Returning a recipe item at the POS handles its ingredients wrongly. When only part of a sold line comes back, the ingredient rows written to the return ticket and the ingredient stock put back follow the quantity originally sold, not the quantity being returned. Partial returns therefore over-restock ingredients and misstate the return ticket. The cash entry for the refund is also recorded as money coming in to the shift account instead of going out, so shift cash totals are wrong after every return. Both should follow what is actually returned and refunded.

The sales return loop handles recipe items by walking their recipe lines. For each ingredient it adds to `_Cost`, writes a PosItems row with `IsContent` set to 1 and negative packs and units, and calls `Functions.ItemWork` with `StockInOrOut.In` and `ItemOperations.salesReturnOfIngredients` to put the ingredient back in `Settings.DefaultStore`. There are two `ItemWork` calls, one that passes `_ExpiryDate` and one that does not. All three places, the insert and both `ItemWork` calls, read the grid cell "Packs" and multiply it by `_Recipe.Packs` and `_Recipe.Units`.

"Packs" is the quantity on the original sale. The quantity being returned is in "ReturnPacks". When the whole line comes back the two are the same, so the error only shows on partial returns. In that case each ingredient is restocked and recorded at the full sold quantity. For example, if three portions were sold and one is returned, three portions' worth of ingredients go back into stock. The fix is to read "ReturnPacks" in all three places. I keep the rest of each expression as it is, including the `ToDouble` on the packs in the insert against `ToInt` elsewhere, so that this change only alters which quantity is used. The `_Cost` line does not read the grid at all, so it does not need to change.

The second problem is in the refund's cash posting. For customer types 9 and 2 the code calls `Functions.UpdateCash` with `_PaidByCreditCustomer` and operation 2. For the default branch it passes `_OldDebit` and operation 1. Neither call passes a direction, so the posting takes whatever `UpdateCash` defaults to. A refund is money leaving the drawer, and it is being booked the other way, which is probably the default In direction. The exchange settlement code already calls `UpdateCash` with `null` in the eighth position and a `Functions.CashInOrOut` value in the ninth. I'll follow that shape here, passing `null` followed by `Functions.CashInOrOut.Out`. I leave the branch for types 3, 4 and 8 alone because it does not go through these calls. It still needs a look to confirm its direction is already right.

I considered a different fix: pass a negated amount and leave the direction alone. I decided against it. The exchange code takes the absolute value of the amount and picks the direction separately, which suggests amounts are meant to be positive with the sign carried by the direction. Negating here would go against that convention and probably double-count in any report that reads the direction.

Edge cases to check. I need to know whether rows with a "ReturnPacks" of zero ever reach this loop. If they do, they would now write zero-quantity ingredient rows instead of full ones, which is harmless but worth confirming is filtered earlier. The `ToInt` on "ReturnPacks" truncates fractional returns, which is no change from how "Packs" was handled. I also need to confirm that `_PaidByCreditCustomer` and `_OldDebit` are positive at this point, since the direction now carries the sign.

A test should sell a recipe item with quantity three and return one. It should then check that each ingredient's stock rises by exactly one portion of its recipe amounts. It should check that the return's PosItems content rows carry minus one portion. It should also check that the shift cash movement is recorded as Out for the refunded amount, both for a credit customer of type 2 or 9 and for an ordinary customer. A full return should give the same results as before for stock.